On Mono, holding Ctrl while dragging items inside the markup form never gives a copy. The drag acts as a move because the Ctrl key is not noticed. Shift already works there. Ctrl-drag should copy on Mono the same way it does on Windows, as long as the drag source allows copying.

In the drag-over handling of FormMarkupMain, Shift is read from e.KeyState values 5 or 13, or from Control.ModifierKeys. That second check exists because Mono leaves e.KeyState at 0 while dragging. The Ctrl check for DragDropEffects.Copy looks only at bit 8 of e.KeyState. On Mono that bit is never set, so the code falls through to Move, or to None. I'll apply the same fallback to Ctrl and treat it as pressed when either bit 8 is set or Control.ModifierKeys includes Keys.Control. The requirement that e.AllowedEffect contains Copy stays the same, so the fallback to Move still works.

I'm not changing the Shift test. It masks Ctrl out and then compares with Keys.Shift, so Shift+Ctrl still counts as Shift. I'll widen the existing comment to cover both keys. A test should check three cases: Ctrl with KeyState 0 gives Copy when Copy is allowed, Ctrl without Copy allowed gives Move, and no modifier gives Move.